The plug-in's informational properties (version, company, description and product name) return values from fields named h, c, d and k. It is hard to tell what each holds or where it is set. These should clearly report the matching assembly metadata, so the host shows the right details and the code is easier to maintain.

Right now the version getter returns this.h, company returns this.c and description returns this.d. The product-name getter starts from this.k, and under Application.Version.Student it may adjust that name after comparing w with a value from A.CLL.L. Nothing in those one-letter names says which piece of metadata each field carries. Someone could swap two of them, or leave one unset, and nobody would notice. I want each getter to read from a member whose name states its source: version, company, description and product. Renaming the fields in place would help readability. Routing through assembly-named members probably also ties the values to the assembly's own metadata instead of separately kept copies.

Wherever h, c, d and k are declared and assigned still needs a look, probably in other files. Those fields should be removed or replaced so no stale copies stay behind. The Student branch in the product-name getter must keep its logic unchanged; only its starting value changes. A test should check that each getter returns the matching assembly value. It should also check that the product name outside the Student path equals the assembly's product string.